The summary text from the cutting optimization comes out wrong in two places. The average board utilization on the block summary and the sheet and material index numbers in each board's info label do not match the formatting used by the other numeric fields, such as the offcut area, which display correctly. These values go straight into the results users read, so they need to show the same clean number formatting as the rest. Fix the formatting without changing how the values themselves are computed.

Two places in this file apply `StringResource.Number2s` as a numeric format specifier by passing it to `ToString`. One is the average `AreaRation` of a `cutPlacementBlockInfoData`. The other is the `index` and `matIndex` values in `BlackInfoText`. The same resource is used elsewhere in the file as a composite format string, for example `string.Format(StringResource.Number2s, partMerge.RenanmantArea)` for `Renanment`, and that output looks right. So `Number2s` is probably a composite pattern with a `{0...}` placeholder, not a bare specifier like "0.00". Handed to `ToString`, the braces and the placeholder index are read as literals and digit placeholders, and the result is not the intended text. That is the cause for both the double average and the integer indices.

The fix is to format these values the way the working call sites already do, with `string.Format(StringResource.Number2s, value)`. The other option is to change `Number2s` into a plain specifier. That would break every existing `string.Format` caller, so I keep the resource as it is and change the callers. For `BlackInfoText` I format `index` and `matIndex` first and pass the resulting strings into the outer `string.Format(StringResource.BlackInfoText, ...)`. `MatName` and `Thick` are passed exactly as before.

The average calculation does not change. It still strips the trailing '%' from each board's `AreaRation`, divides by 100 and averages, and the comment's warning about `Number2sPre` still applies to that parse. One thing I still need to check is whether the rest of the project calls `ToString(StringResource.Number2s)` in the same way. A test should pin the example from the comment: boards at "85.50%" and "74.50%" should give an average string that matches what `string.Format(StringResource.Number2s, 0.80)` produces. It should also check that `BlackInfoText` contains the index and material index formatted the same way.